Several spots in the LIDAR code spell out full namespace paths like System.Activator and System.Collections.Generic.List, and the controller writes System.Reflection.BindingFlags and PropertyInfo the long way. This clutters the code and makes it inconsistent with the rest. I'd like these written with the short names already available, with no change in behaviour.

In this file, the zeroing helper calls System.Activator.CreateInstance on a field type. The first-box inspection and CollectFieldSummary build their summary in a System.Collections.Generic.List<string>. Nearby code uses FieldInfo and BindingFlags unqualified, so System.Reflection is already imported. I probably also have System and System.Collections.Generic imports, but I still need to check the using block. If either is missing, I add it rather than leave one qualified name behind. Shortening the names only changes spelling. The same types resolve, so Activator behaviour, the null fallback when there is no parameterless constructor, and the "L.I.D.A.R. [InspectBox]" log output all stay as they are.

In the controller, I do the same for each GetFields and GetProperty call that spells out System.Reflection.BindingFlags. That file already uses FieldInfo unqualified. I also want to confirm that no project type named Activator, List or BindingFlags shadows the framework ones, because a clash like that would change meaning silently. A clean build is the real test. A quick run that still logs the same InspectBox summary is enough to confirm nothing shifted.